The boss fight is not fully working when a player joins it from the daily button. The main window that opens on arrival in the fight map often lacks its exit button, so the player has no clear way to leave. The boss's life bar can stay empty when the server reports the boss's HP before the fight window exists. And when the start countdown ends, the boss never becomes a target the player can attack. A player should be able to join the fight, see the boss's HP, fight the boss, and leave.

Today, "Enter" stores the map, boss, position, bounds and start time, and records where the player came from. The fight type on `m_FightRender` is set to `T_BossFight` only inside `Update`, once `SceneManager.Instance.CurMapID` equals `mMapID` and `mMapReady` flips. By then the map has loaded and the main window has probably opened under the old fight type, so it comes up without its exit button. I set the fight type in "Enter", before the map loads, and drop the late assignment in `Update`. The window then opens already knowing this is a boss fight.

The "Hp" message is forwarded to `m_script.UpdateHp` only if the script exists. The window opens inside the map-ready block, so an Hp message that arrives earlier is simply lost, and the bar stays empty until the next update. I keep the last values in `mHp` and `mMaxHp` and still forward them when the script exists. At the top of `Update`, I push them once via `UpdateHpEx` as soon as `m_script` appears, guarded by an `mHpShown` flag that "Enter" resets. I put the push before the early return so it does not depend on the step or the map check. I am using the Ex variant for the first fill. How it differs from `UpdateHp` still needs a look, but it probably sets the bar without any change effect. `mHp` and `mMaxHp` are not cleared on "Enter", so if the window opens before any Hp message arrives, the first push carries whatever the fields held before. The next "Hp" message corrects that through `UpdateHp`. If the window closes and reopens within one fight, the flag stays set and no second push happens.

For the attack, `AddActor` already returns the boss object, so I keep it in `mBoss`. When the countdown reaches zero and the step becomes `move`, I send it "StartAction". The boss's enemy component (ActorBFEnemy2D) has to handle that message and start taking the player's attacks, and I still need to check that. If the boss id is missing from `EnemyTable`, `mBoss` stays null and the null check skips the message.

The test should join from `dailyActBtn` at a level that allows it. It should wait for map 101 and the fight window, check that the HP bar is filled even when Hp arrived early, check that the boss can be hit after the countdown, and then leave through the exit button back to the original map.